When writing topics to XML, if something throws partway through a topic, the exception is swallowed but the topic's element is never closed. Later topics then end up nested inside the broken one, and the output XML is malformed. Each failing topic should still produce a properly closed element.

In the loop over inQues.Topics, each iteration opens kTopicElement with WriteStartElement, writes child elements such as kTopicText, kTopicIdx and kTopicID, and closes with WriteEndElement at the end of the try. The catch is empty. So if GetTopicText, topic.ID, or any later write throws, the matching WriteEndElement never runs. The writer stays one level deeper, and the next topic gets written inside the unclosed element. The final WriteEndElement meant for kTopicsRoot then closes the wrong element.

I keep the swallow-and-continue behaviour, so one bad topic still doesn't abort the export. I add a local flag that is set right after the start element is written, and the catch closes the element only when the flag is set. Closing unconditionally would be wrong, because the failure might come from inQues.Topics[i] or from WriteStartElement itself, before anything was opened. A test should force a throw midway through one topic and check that the following topics come out as siblings under kTopicsRoot.